The runtime expression code no longer builds against the revised Blaise meta model. Several model members were renamed: type-structure, expression-structure, definition-structure and name-kind values, and the function-kind flags. Some interfaces also now exist under the same short name in both the model and the runtime types namespaces, so references become ambiguous or point at the wrong type. The runtime needs to compile again and keep converting classification constants exactly as before.

In the classification-constant conversion, Init takes the old atomic name expression. On the first call, when _items is null, it unfolds the expression's BlaiseType and casts it to IClassificationType. A non-classification type gives a null that throws when Items is read, and I keep that as it is. It then takes the items and, only for a named classification type, records the type name through ISetTypeName. In the revised model the named-classification value of the model's TypeStructure is called Classification instead of ClassificationTypeName. The Unfold extension-method call I want to replace with TypeUtils.Unfold, which takes the type as an argument. The short names IAtomicNameExpression, IClassificationType and IClassificationItemCollection now clash between Meta.Model and Runtime.Types.

I resolve the clashes with file-level aliases, as the neighbouring files do. I don't qualify every use. IClassificationItemCollection and IClassificationType become aliases to the Model types, because aType.Items comes from the model. The Init parameter becomes Model.IAtomicNameExpression. The TypeStructure alias still points at Runtime.Types, so the enum comparison stays fully qualified as Meta.Model.TypeStructure. The declared type of _items probably follows the alias, so I still need to check what later code reads from it. The same renames ripple through other expression, definition and text files, which each need their own aliases or renamed members. Tests should check three things. A named classification type records its type name. An anonymous one does not. Later Init calls walk nested items without resetting _items.